Cloning a linear regression that was never fitted throws a null-reference error instead of returning a copy. A regression gets into this state when it is built with no data, or when its data fails the NaN check. Such a regression should clone like any other. The copy should report IsGood as false and share no storage with the original. This matters because callers clone models routinely without first checking whether a fit ran.

The copy constructor assumes a fit has always happened. It clones regMatRowSlice_ and regMatColSlice_ unconditionally, builds regressionMatrix_ and observations_ as views through those slices, and clones parameters_ directly. When the source was constructed empty, or its data failed the NaN check, those slices and parameters were never set, so the first Clone call on a null reference throws. The derived regression's copy constructor has the same problem with yHat_, residuals_ and indStdDev_, and those need null-conditional clones too.

I want to keep the existing design, where views are rebuilt over the cloned regressionData_ and observationData_ so the copy never aliases the source. So I use null-conditional clones for the slices and parameters. When the row slice is null, there is no view to rebuild, so I clone the source's own regressionMatrix_ and observations_ directly, and those may be null themselves. Fabricating empty slices would be the wrong fix, because it would invent a fitted shape the source never had. The regressionData_ and observationData_ clones stay as they are. A test should clone both a default-constructed regression and one built from a matrix containing NaN, and assert that each clone reports IsGood as false without throwing.